In the crosshair setup, a local variable holding the image GameObject is named `crosshair`, almost the same as the `Crosshair` object it is parented to. This makes the code easy to misread. The local should get a name that makes clear it is the child image object. Behavior must not change.

The method builds a new GameObject named "CrosshairImage" with a RectTransform. It positions and sizes it using `Auriel.crosshairSize.Value` and parents it under `Crosshair.transform`. It then adds an `Image` whose sprite is loaded from `Auriel.MainAssetBundle`. The local is called `crosshair`, so `crosshair.transform.SetParent(Crosshair.transform)` differs from its target only by case. A reader, or a slip while editing, can easily mix up the child with the parent.

I'll rename the local to `crosshairImage`, which matches the GameObject's own name, and update every use in this method: the RectTransform cast, the SetParent call and the AddComponent call. Renaming `Crosshair` instead would reach further, since it is probably used elsewhere, so I keep the change local. Nothing at runtime changes. The object name, transform values and sprite lookup stay the same. No test is needed beyond checking that it compiles and the crosshair still appears.